When the computer is on offense, the wind affects its first throw but not its later downs. The ball travels as if there is no wind. Wind should push the AI's throw on every down, just as it does on the first, so that computer drives play by the same rules as the player's.

Separately, the popup background should not appear behind the 3rd-down field goal prompt.

In Offense_toss, the AI path sets isComputerDraggingBall when it starts a new throw. The windApplied flag is probably set once wind has been applied to a throw and is never reset for the computer's next attempt. So on the second and later downs the wind step is skipped. The simple fix is to clear windApplied at the point where the AI starts dragging, the same place each throw begins. I prefer that to resetting it in a broader down-transition path, which could affect the human throw flow.

In Offense_GUI, the guard `!(isShowingFieldGoal && isShowingFieldGoalPrompt)` only blocks the popup when both flags are true. It should block it when either is true, so it becomes two negated checks joined by and. I'm also guarding the ding and whistle so they don't restart while they are already playing.

The test seeds Random the same way for two computer possessions and flips the wind direction between them with setWindDirection. It then compares the ball's x position shortly after the throw. The two runs should differ by more than a unit. I'll also assert that popupBG is absent during the field goal prompt.